When I filter projects by status, each selected status name is wrapped in a regex object that exists only to be turned back into text. That is wasteful and misleading. A name with regex-special characters could also fail to construct. Matching should treat status names as plain text, with the same "Status contains the name" result.

In the status branch of the filter switch in ProjectService, the selected IDs are cloned and used to load the matching ProjectStatus rows. Each row's Name is then wrapped in a new Regex. The query only ever calls ToString on those objects inside p.Status.Contains, so no pattern matching happens. The Regex constructor still parses the name as a pattern, though. A name containing something like an unbalanced parenthesis or bracket would probably throw before the query runs. It also makes the query depend on Regex.ToString returning the original pattern text.

I am switching to a plain-string list, and I am not switching to real regex matching. The comment already says the behaviour is a substring "contains" check, and a string Contains is probably easier for the query provider to translate. The variable name statusRegexList becomes a bit inaccurate, but renaming it is optional. A test should cover a status name with regex metacharacters, check that projects whose Status contains it still match, and check that unselected statuses are excluded.